When a new golf room is dragged on the layout before it has been saved, it is inserted, but the model keeps a TableSeq of 0. The next drag or save then inserts it again, which leaves duplicate rooms. A new room should be stored once, and every later save should update that same row.

Right now the room update method in this DAO picks its query from TableModel.TableSeq. When the value is 0 it inserts, and then it returns the result of ExcuteNonQuery and nothing else. The seq, code and name that get assigned to the row are never written back to the GolfTable model. Because of that, a second drag or a later save still sees 0 and inserts another row. The plain table DAO has the same flaw, so I'm fixing both of them in the same way.

After a successful insert I'll re-read the newest row with ExcuteQuerySelect, ordering tbl_golftable by tableseq descending with limit 1, and copy TableSeq, TableCode and TableName back into the model. The name matters for rooms because the comment says a number is assigned to it. This relies on no other insert slipping in between the two calls, which is probably fine in a single-user POS, though I'd want to confirm that. A test should drag a new room twice, save it, and then check that there is exactly one stored row whose seq and code match the model and whose location is the last one set.